When the device reports its code version, the CodeVersionReceived event fires while the serial port is still held by the operation that read it. A handler that reacts by starting the next request, such as reading a profile, finds the port busy and that request is lost. The event should fire only once the port is free, so a handler can start the next operation right away. Also, the ProfileReceivedResult value for "the device did not answer" is named NotReceived, which reads too much like Failed. It should be called NoReply, and every place that raises it should use the new name.

Today the periodic-info worker sets _isBusy, takes Monitor on _port, and parses the response. When the CodeVersion flag is in infoData, it calls OnCodeVersionReceived(response.CodeVersion) right there, inside the locked region. The port is released only in the finally, which runs after the event handlers return. Any subscriber that starts another operation from that handler runs while _isBusy is still true. The check at the top of these operations probably returns early when busy, so the request silently does nothing. A subscriber could in principle re-enter the Monitor, but that needs a closer look.

The fix I prefer is to hold the parsed version in a local codeVersion that starts as null. I assign it where the event was raised and leave a comment saying why. Then I raise OnCodeVersionReceived after the finally has run Monitor.Exit and cleared _isBusy, and only when codeVersion is not null. I considered queuing the event on another thread or making the busy check reentrant, but both change timing or locking for every caller. Deferring a single call inside the same worker is smaller and keeps the order the same: data is parsed first, then the event fires. One edge case: if an exception is thrown before the version is parsed, codeVersion stays null and nothing extra is raised. What the catch does after a later failure needs a check.

The rename is mechanical. The enum value keeps the number 2. The failed-ping branch raises NoReply instead of NotReceived, and so does the FillProfile case where neither marker is present. Their comments change with them, and so does the comment near CollectResponses. Other users of the enum in the UI and anywhere else that compares against NotReceived have to move too, or the build breaks.

Tests should pin down two things. First, a CodeVersionReceived handler that starts ReadProfile gets a ProfileReceived result back and does not find the port busy. Second, pinging a port where nothing answers yields NoReply. The shared helper that awaits an event should also wait until IsBusy clears before the next operation starts.